The window recipe table has no entries for the friend-recall activity window, the gashapon activity window, or the item-record window opened from the gashapon window. Those windows can't be opened or previewed like the other common activity windows, so they go unchecked. Each needs a recipe that opens it with the right activity data in place.

The recipe dictionary maps window names to actions. The common activity windows (LimitedTimeOffer with 13, High with 17, Type20 with 20) all go through ShowCommonActivity, which takes the window name and an activity type number. Friend recall and gashapon have no entries, so nothing opens them. I'll add them in the same one-line form with types 19 and 18. I'm inferring those numbers from the order of the existing entries, and I still need to check them against where the activity types are defined.

WndGetItemRecord is different. It is a child window reached from the gashapon window's record button, so it probably expects the gashapon activity to exist when it opens. Its recipe should first call SendCommonActivities with type 18 and then open it via ShowThroughUi. That matches how the Type20 rank recipe first sets up its activity. A test should check that each of the three names resolves to a recipe and that the record window opens without missing activity data.